Many screens report unexpected exceptions by calling Thread.Exception.Raise("BrabevexCl", 36, ...) with a bare literal 36. Nothing in the call says what 36 means, and if the code ever changes, every screen has to be found and edited by hand. These call sites should name the "unexpected error" code instead, with the same runtime behaviour and the same "BrabevexCl" source.

In this file there are four catch paths, including one for a fatal error, that share one pattern. If Thread.Exception.Number is still 0, they raise "BrabevexCl" with the number 36 and the exception message, and usually pass the exception itself. Then they call Thread.Presentation.ShowException. The check on Number == 0 means an error the component has already raised keeps its own number, and 36 is only the fallback for "something unexpected". That meaning lives only in comments and in people's heads. The same literal is copied across many forms, helpers such as Falha and ShowFailure, and the Brabevex client components.

I want to replace the literal with ErrorCode.Unexpected from the Brabevex.Client namespace. A local constant per file would only move the duplication around. The value must stay 36, so the code shown to users and anything that matches on it do not change. The source string, the message arguments and the Number == 0 guard also stay exactly as they are. Files that do not already import Brabevex.Client need a using directive added. This file's imports still need a look. I also need to check that Raise accepts the enum or constant type, whether through an overload or a conversion. A test should confirm that an unhandled exception still produces Number 36 with source "BrabevexCl", and that an error raised earlier keeps its own number.